The BL.Operations project carries stale `using` directives and cross-project coupling. Its interfaces sit in the same namespace as their implementations, and some code reaches into types that are moving elsewhere. I want the interface declarations separated into their own namespace and the dead imports dropped, so the project builds cleanly against the reorganized dependencies.

The file declaring IDBUpgradeOperations in BL.Operations imports BL.Constructor.Interface.DB, BL.Core.Interface.Definition and Pritatro.CommonCPS.Server.EntityModel.GenericModel.ConstructorArgs. Nothing in the interface appears to use them. The wider reorganization moves interfaces such as ICompileIntegration into BL.Operations.Interface. It also swaps some extension-method calls (CreateField, FillSyncDatasourceOfConfiguration) for static utility calls and repoints OperationType and DataUsageEnum to their fully qualified homes. Once that happens, these imports are likely either unnecessary or pointing at namespaces that are being thinned out.

Here I only trim the three unused usings and keep the rest of the file as it is. Any implementing classes that now need BL.Operations.Interface get that using added in their own files. I still need to check whether IDBUpgradeOperations itself moves namespace, and that no signature in this file relies on a type from the dropped namespaces. The test is simply that the solution compiles with no unresolved types.